A request to a server that accepts the connection but never answers is not covered by the web tests. It should fail with the "网络请求超时" error once the configured timeout passes, rather than hanging or reporting something else. That way a dead backend shows the player a clear message.

The web tests cover success paths and server-side errors: "参数错误" from LoginGame with a bad form, and "接口不存在" from a GET to an unknown path. Nothing covers a server that accepts a connection but never responds. I want a test proving that `web.Request` gives up after `web.timeout` and calls the failure callback with "网络请求超时". Whether the request code fires that callback on a stalled connection, and with exactly that text, still needs checking as part of this work.

To stall a request in a reliable way, I start a `TcpListener` on loopback with port 0 so the OS picks a free port. I never accept or read from it, so the connection opens but no reply ever comes. I set `web.timeout` to 1 to keep the test short, then stop the listener afterwards. The timeout stays at 1 for the rest of the test, so I should check that the later LoginGame step still behaves.